Two local variables in the spider web sword hit code have names that say something other than what they hold. The value passed as scar is called "linkValue". The flag in the delayed space-slash callback is called "killed", but any damaging hit sets it. A comment exists only to warn readers about this. The names should match behaviour so later maintainers do not misread the wisdom and path logic. Behaviour must not change.

In the hit handler, the amount is 3 when the attacker's SS_Entanglement stack is at least 9 and 2 otherwise. It is passed straight into AddSwordScarAndWisdom as the scar amount, and the comment above it talks about scar. Yet the variable is called linkValue, which suggests the SpaceSlashLink selection mentioned elsewhere. In the scheduled space-slash delegate, the flag called killed is set whenever ApplyDirectDamage returns totalDamageDealt above zero. That is why a comment has to warn that it is not really about kills. The later branch gated by that flag is where the wisdom-70 comment sits, so a reader could wrongly conclude the reward needs a kill.

I rename these to scarValue and damageDealt and delete the warning comment, since the new name says the same thing. I am not changing the condition to check for an actual kill. That would change gameplay, and the intent here is only to make the names tell the truth. Both variables are local, so no other code refers to them. Nothing else in the file should need to change beyond the uses in these same blocks. There is no behaviour change to test. A check that a non-lethal space slash still triggers the wisdom branch would confirm the flag's semantics stay the same.